On Binance spot, the fill quantity and fee that the user data stream reports for an order do not match what the order executor records. When a buy's commission is taken in the base coin, the stream reports the gross filled quantity and only the commission of the most recent trade. The executor reports the quantity actually held after that commission, rounded down to the lot step, and the fee across all trades. The same fill is therefore booked two different ways. The stream should report spot fills exactly as the executor does. Futures reporting should stay as it is.

Today `HandleMessageAsync` handles an `executionReport` by calling `RaiseOrderUpdate` with an average price of Z/z. `RaiseOrderUpdate` then reads the filled quantity straight from `z` and the fee straight from `n`. On spot, `z` is cumulative but `n` is the commission of the last trade only. `z` also ignores that a buy's commission in the base asset reduces what the account actually holds. The executor now reduces the fill to what is held after a base-asset fee, floored to the lot step, and sums fees over all fills. The stream and the executor therefore disagree about the same order, and whichever path books the fill second books it differently.

The stream only ever sees one trade's commission per report, so it has to keep a running sum per open order itself. I'll hold a `ConcurrentDictionary` keyed by order id, taken from `i` with a fallback to the client id `c`. Each entry stores the commission in base, the commission in quote, and the last trade id counted. A report adds its `n` only when `x` is `TRADE` and its `t` is greater than the stored trade id, so a repeated report adds nothing. The commission goes into the base or quote sum according to `N`. A commission in a third asset such as BNB has no price here and counts as zero, which is what the executor does. Once `X` reaches FILLED, CANCELED, REJECTED, EXPIRED or EXPIRED_IN_MATCH, the entry is removed. The values already read are still used for that final update.

When no commission was taken in base, nothing needs adjusting: I return `z` and the quote sum, and skip fetching precision. Otherwise I get the symbol's precision from `SymbolPrecisionCache`, using the spot public REST base URL from `BinanceEndpointResolver`. I then call `HeldAfterBaseFee` with the cumulative quantity, the average price and both sums. Using the executor's own helper, rather than writing a second floor-and-subtract here, is the whole point, because then the two paths cannot drift apart. Fetching precision is asynchronous, so `HandleMessageAsync` becomes `async ValueTask` and the early returns become plain `return`s.

`RaiseOrderUpdate` will take the filled quantity and the fee as parameters. The futures `ORDER_TRADE_UPDATE` path passes `z` and `n` (or null) exactly as before. The spot case moves the `IsWanted` check into its `when` guard. That way an unwanted symbol never gets a commission entry or triggers a precision lookup. `RaiseOrderUpdate` keeps its own check anyway.

There are edge cases I accept. If the stream connects partway through an order, its sums only cover the trades it saw. A report with no trade id gets -1 and adds nothing. The constructor gains a `SymbolPrecisionCache` dependency, and the OKX stream gains one in the same way. That cache probably has to be registered for injection already because the executors use it, but I still need to confirm that. The executor-side changes and the OKX stream's matching adjustment belong to the same piece of work.

Tests should cover the following:
- A spot buy filled in two trades with a base-asset commission on each reports `z` minus the summed base commission, floored to the step, and the fee the executor would compute.
- Replaying a trade report changes nothing.
- A BNB commission leaves the quantity equal to `z`.
- A terminal status clears the order's entry.
- A futures update still carries `z` and `n` unchanged.